The bibliography business logic names its local collections `list1` and `list2`. These names show up in the delete paths that unlink keywords and tags from a bibliography and then clean up orphaned keywords. They say nothing about what the collections hold, so anyone checking whether a keyword is deleted at the right moment has to re-read each lookup. I want these locals to have names that describe their contents, such as the links still remaining for a keyword or the tag links of a bibliography. Behaviour must stay exactly as it is. Similar vague locals elsewhere in the business layer get the same treatment.

The same removal logic appears in several methods of this class. For each keyword link, `bibliographyXKeywordDAL.Remove(item)` runs first. Then `keywordBLL.GetBibliographyXKeywordsByKeywordId(item.KeywordId)` fetches whatever links still point at that keyword. If that result is empty (`0 >= list2.Count`), `keywordDAL.Delete` removes the keyword row. One branch does this for non-foreign links (`true != item.IsForeign`) and another for foreign ones. Elsewhere, `list1` holds either the tag links of a bibliography, each passed to `bibliographyXTagDAL.Remove`, or its keyword links, each passed through keyword removal. The names `list1` and `list2` are the whole problem. `list2` is the key value in an orphan check, and reading it that way depends on the comment above one of its uses.

I'll rename instead of pulling the orphan check into a helper. A helper would touch control flow in a data-deleting path, and I only want clarity here. The loop over keyword links near the end already has a comment saying it routes through RemoveKeyword, so a shared helper probably exists there already and I shouldn't guess at more structure. The new names follow each variable's role. `remainingLinks` is the post-removal lookup. `tagLinks` is the bibliography's `BibliographyXBibTag` collection. `keywordLinks` is its `BibliographyXKeyword` collection. Every rename sits inside its own block scope, so reusing `remainingLinks` in several branches causes no conflict. I still need to check that no outer variable in those methods already uses these names.

Nothing else changes: not the ordering of Remove before the lookup, not the `0 >=` comparison, not the `IsForeign` conditions. The same kind of cleanup applies in the other business files. In the city delete, `publishers` and `grantDegreeUnits` replace `list` and `list2`. In the author parsing, `authorNames` replaces `list1`. In the resolver deserialization, `deserialized` replaces `obj1`. These changes are local and involve no interface.

Since behaviour shouldn't move, the tests should pin down the orphan logic. Removing a bibliography's last link to a keyword deletes the keyword. A keyword still linked from another bibliography survives. Foreign and non-foreign links are removed only by their respective paths. All tag links of the bibliography are removed. Passing the existing tests after the rename confirms nothing changed.